Flashing firmware for a DORDANOR or Unknown device currently fails with a KeyNotFoundException during the outdated-version check. These devices have no upstream latest version on record. Their firmware should flash without the outdated-version prompt, and the flow must not crash.

Right now the flash path parses the version out of the firmware file name and indexes latestFirmwareVersions[device] directly. According to the existing comment, LoadRecentBinariesList seeds only EvneRexISC and EvneRex. So for any other device the indexer throws KeyNotFoundException before the user sees anything. The comment describes this as expected behaviour, but it is really a crash.

I'll switch to TryGetValue and combine it with IsNewerThan in the same condition. A missing entry then skips the warning dialog and flashing goes ahead. I could instead seed placeholder versions for DORDANOR and Unknown in LoadRecentBinariesList. That would invent data, though, and I would have to remember to do it again for each new device. Treating "no known latest version" as "nothing to warn about" is the honest meaning. I'll rewrite the comment to describe the new behaviour.

For tests, a seeded device with a newer upstream version should still prompt, and a "No" answer should still abort. An unseeded device should reach the flash step with no dialog and no exception. Parsing a file name without the 'V' marker is a separate concern and is unchanged.